The colour properties on the data cursor, meaning the background, foreground and border colours of the real and imaginary labels, no longer build. Their getters rely on a conversion call that does not resolve to the shared colour-conversion helper. Each getter should again return the stored colour as a WPF Color, with no change in behaviour, so the charting assembly compiles and bindings and property grids keep working.

Each of the six colour getters here, for the real and imaginary label background, foreground and border, returns its backing field through a parameterless `From()` extension call. The fields are probably held as the rendering-side colour type, as the sibling cursor classes note for theirs, so every get has to convert to a platform Color and returns a new value each time. The name `From()` is unclear, and it does not bind to the conversion that lives in `ElvaRo.Common.InternalExtensions.InternalExtensions`. The arrow and amplitude/angle cursors have the same problem, and the axis class used `ToColor()` the same way.

I could add a `using ElvaRo.Common.InternalExtensions;` and call the extension by name, and one of the series files does take that route. In these cursor files, though, I would rather call `ToPlatColor` as a static method with a `global::`-qualified path. That removes any chance of another extension or namespace with a similar name being picked up inside `ElvaRo.WPF.Charting`, and it matches how `ToPointShapeData` is already called elsewhere. The setters stay as they are, and I still need to confirm they convert in the opposite direction, so that set-then-get returns the same colour. A test should set each of the six properties to colours with distinct alpha and RGB values and check that the getter gives back the same ARGB. It should also check that the defaults read back correctly before anything is set.